The WebView host objects ("auth", "api" and the window bridge) can't be reached cleanly from page script: they aren't exposed to COM as scriptable objects. Also, the OIDC client library moved to the Duende namespace, so the auth bridge needs to build against the new package. The page must be able to call these objects again.

AuthContext is handed to the page as the "auth" host object, next to APIContext and WindowContext. To be projected as host objects, these probably need to be COM-visible with a dispatch-capable class interface. Right now none of them declares that. I'm adding ComVisible(true) and ClassInterface(ClassInterfaceType.AutoDual) to all three classes, plus the System.Runtime.InteropServices using. I'd rather do this than write hand-made interfaces, because AutoDual exposes the existing public methods as they are, and these are the bridge's whole surface. The catch is that every public member becomes visible, so the public members on each class are worth a look.

The token refresh path names IdentityModel.OidcClient.Results.RefreshTokenResult. With the package moving to Duende, that becomes Duende.IdentityModel.OidcClient.Results. Client.TokenResultTask probably changes to match in the Auth code, which I still need to check. The catch block still returns null on failure, so the page gets null and not a rejected promise. A test should confirm that GetUser and the token call can be invoked from script, and that a failed refresh returns null.